When a recorded farrowing is reverted or deleted, the farrowing rows and the house counts are rolled back, but the sow's gender/status in the breeder master stays as it was set by the farrowing. The sow no longer shows as pregnant. That means her farrowing cannot be recorded again. Reverting a farrowing should return the sow to pregnant status ("P"), as she was before it.

Today, in both revert branches of this controller, the code walks the farrowing records to undo. For each one it restores the house result row (for example, incrementing NET_QTY on frrw_result_p) and marks that row modified in hsg_db. It then removes the AVY_BRDR_FRRW entry, and finally calls hsg_db.SaveChanges(). Nothing touches the breeder master in mas_db. The sow's GND keeps whatever value farrowing gave it, so a later HSGFRRDT01_SELECT_BRDR_FRRW for that house and date probably won't list her as pregnant.

In both loops I'll look up the sow with mas_db.MAS_BRDR_ALL by BRDR_ID == item.BRDR_FML_ID. If the sow is found, I set GND to "P" and mark her modified. A missing sow is skipped rather than thrown on, so the revert itself still proceeds. After hsg_db.SaveChanges() I also call mas_db.SaveChanges(). The two contexts are not wrapped in one transaction, so a failure in the second save could leave them inconsistent; that is worth a look later. The test should revert a farrowing, then query HSGFRRDT01_SELECT_BRDR_FRRW and assert that the reverted sow appears with GND "P".